On the form in the FormTETDU namespace, the contact-person email fields for the representative at destination and for the consignment consignor accept at most 17 characters. Most real email addresses are longer than that, so users cannot enter them and the declaration ends up incomplete or wrong. Both fields should accept full-length email addresses.

The designer code sets Properties.MaxLength to 17 on both teRepresentativeAtDestination_ContactPerson_eMailAddress and teConsignment_Consignor_ContactPerson_eMailAddress. Seventeen is probably a leftover from a phone-number field, since phone fields often use that length and contact-person blocks usually have one. The editor cuts off or blocks input once it reaches that limit, so an ordinary address like a firm's info mailbox gets shortened without warning. I am raising both limits to 256. That covers any realistic address and probably matches the schema length for an email element. I am not removing the limit, because the field still feeds a message with a fixed maximum. I am also not putting validation in the form, because this is purely a length-cap mistake.

This is a designer-generated file, so I only change the MaxLength values and leave Size, Location and TabIndex as they are. A 176-pixel-wide box will scroll horizontally for long addresses, and that is acceptable. Other forms may have email editors with the same 17 cap, and they still need a look. Whatever code saves the value, and the database column behind it, should also be checked to make sure it does not truncate at a shorter length. A test should enter an address longer than 17 characters, save it, reload it, and confirm every character comes back unchanged.